AutoPlay's text and click steps are read through a nested parameter object (`step.param.xpath_`, `step.param.text_`) rather than through the steps' own path and value. Because of this, steps built directly in code, for example from recording, cannot be played back cleanly. Playback should take its target path and text straight from each step.

Right now the text-setting coroutine and `ResolveAndClick` both go through `step.param` to get the xpath and the text. They pass `step.param.xpath_` to `ResolveXpath` against `m_root`, and they log `step.param.text_` and `step.param.xpath_`. The step types are moving to carry this data themselves. `ClickStep` gets a `Path` property and a constructor that takes an xpath, and `TextValueStep` gets a constructor that sets `Path` and `Value`. So the player should read `step.Path` and `step.Value`. Otherwise a step made through those constructors would probably leave `param` unset, and playback would fail or resolve the wrong element. Reading the step's own properties keeps recording and playback on one shape of data.

The behaviour around the lookup does not change. `target` stays null when the path cannot be resolved. Text is only written when the target implements `INotifyValueChanged<string>`, and it is set through `value` so that change listeners still fire. A click only happens when a target was found. The log messages keep their wording and now print the new fields. Any other uses of `param` in this class still need a look. A test should build a `ClickStep` from an xpath and a `TextValueStep` from an xpath and text, then check that playback resolves that path and applies that text.